The plant module no longer builds against the shared archive library. The material, opaque-structure, municipality, registry, generator, valve, distributor and building types are now reached as Archivi.Elementi and Archivi.Edificio, so every short reference to Elementi.something or Edificio.Edificio across the plant forms and controls fails to resolve. This covers floor and material creation, radiator and fan-coil checks, the print report and the general-data screen. The module needs to compile and behave exactly as before against the reorganised library, with nothing in the floor, material or report logic changed.

In the floor-heating part of frmMainImpianti, CreaPavimento, CreaMaterialeInArchivio2, CreaMaterialeSottoPannelloInArchivio and CreaMaterialeInArchivio all declare their return types and local instances as Elementi.Materiale or Elementi.Opaca, and CreaPavimento also its material parameters. These are the types that load and save floors and materials through Programma.Nome_db, for example with RetrieveFromDescrizione and RetrieveFromName. The same short prefix is used elsewhere in the module: Elementi.clAnagrafica, Elementi.Comune, Elementi.Generatore, the valve and distributor classes, and Edificio.Edificio in the radiator and fan-coil controls. With these types now living under Archivi, the bare Elementi and Edificio names probably no longer resolve, or they would resolve to the wrong place.

One option is a project-level or file-level Imports of Archivi so the short names work again. I prefer writing out the full Archivi.Elementi and Archivi.Edificio prefix at each use. Edificio.Edificio is already a type whose name matches its namespace, and an extra import could make Edificio or Elementi ambiguous with other names in scope. The full prefix makes each reference unambiguous and leaves the project's import settings alone. The changes are purely textual: no signatures change except for the spelling of the type, and no logic changes.

The other uses have to change in the same pass, or the module still will not build. That means the floor-panel setup that assigns an Opaca to f.Struttura, both New_Load signatures and the pEdificio fields in ctrConfrontaVentilconvettori and ctrVerificaRadiatori, the registry and municipality lookups in InterventoPerStampa including the shared DaIndexAZona call, the generator and valve defaults in frmDefaultGrafico, the factory in ctrAlberoElementi, the E_TIPO_SOGGETTO enum uses in ctrDatiGenerali, and the shared Comune helpers in frmComune. Callers that pass a building into New_Load probably need a look to confirm they already hold the Archivi type.

The first check is a clean build with no unresolved names. After that, a test should confirm that behaviour is unchanged. CreaPavimento should return an existing floor as-is when its R and layers match, and rebuild the layers on a mismatch. Materials should still be found or created under the same names, such as "IMPIANTI - Sotto pannello R=" followed by the rounded resistance. The report's climate-zone text should match what it was before.